The paging and navigation calls in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) build the stored-procedure text by wrapping the search criteria in their own single quotes around whatever Utils.valNull returns. That conflicts with how the criteria value is meant to be rendered: the helper should decide the whole SQL literal, including NULL for an empty search. Today an empty search probably reaches the procedure as something other than a proper NULL, and a non-empty one may end up double-quoted. Every model should pass the criteria exactly as the helper renders it, so the procedures receive consistent values.

In this model, all five query builders produce an "exec" of SysDataSP with @GetData=0, the user and session IDs from the session, then "@Criteria='" followed by Utils.valNull(search) and a closing quote, then the paging arguments. ALL passes @PageNo and @PageSize. The Row* methods pass a fixed @PageNo of 1 to 4 plus @PageSizeNoFilter set to the id. The quoting of the criteria is therefore split: the helper returns the inner text and each caller adds the apostrophes.

The trouble is that valNull, by its name, is probably meant to turn an empty value into SQL NULL. That only works if it returns the complete token. Wrapped in caller quotes, a NULL becomes the string 'NULL'. A helper that already quotes its output gives ''text''. Whichever way the helper ends up, the caller quotes are wrong once it owns the literal. So I drop the surrounding apostrophes and splice Utils.valNull(search) in directly, leaving the comma and parameter layout around it as it is. I could instead keep the quotes here and make the helper return raw text. That would leave quoting and NULL handling spread across every model and would still not let an empty search become a real NULL, so centralising it in the helper is cleaner.

The same pattern appears in other models under different parameter names: @Search with @RowFirstEntryID and similar, @Search with @ShowFirstRecord and similar, and a block under #if REPEAT. All of them need the same treatment at the same time, or they will break as soon as the helper's output changes. That includes the conditionally compiled ones, which are easy to miss because they do not build by default. Other callers of valNull outside these builders need a look too, because any of them that still add their own quotes will now produce doubled quotes. It is also worth checking that valNull escapes embedded apostrophes, since it now alone decides what text reaches the exec string. The session ID is still quoted by the caller in some of the other models, and I leave that unchanged.

A test should pin down the exact string ALL and one Row* method return for three inputs. An empty search should yield "@Criteria=" followed directly by NULL, with no quotes. A plain word should yield a single-quoted literal with no doubled quotes. A value containing an apostrophe should come out as one well-formed literal. The test should also confirm that the paging numbers stay formatted with the invariant culture.